When the magnifier/photo board scene loads, the episode's opening cutscene does not play. It should play every time the board opens, because the scene's introduction depends on it and players otherwise miss the episode's opening.

Right now the scene's setup calls InitializeThis straight after setting glassScale. That comes before FadeIn, SetPhotoArea and the loop that registers cutscenes through CutsceneScript.AddCutscenes(CreateSoundsCutscene(i)). The photo board starts its episode's opening cutscene during initialization. At that point nothing has been added to CutsceneScript yet, so the start request probably finds no cutscene and does nothing.

The simplest fix is to move the InitializeThis call after the registration loop, just before SetMagnifierStartValues. I'll leave a comment saying the ordering matters. I still need to check that nothing between the old and new positions depends on state InitializeThis sets. FadeIn, SetPhotoArea and the cutscene creation are the ones to look at. A test should confirm that the opening cutscene is running after the scene starts, and that it plays only once.